When the flagged points (ctrl0 = 9) are not one unbroken run of rows, the computed output points come out wrong. Each x step and each y height is read from row pnt + out_pnt, not from the flagged row itself. So unflagged rows in between are read as if they were flagged, and the output is wrong. Each output point should come from its own flagged row, with unflagged rows ignored, however the rows are spread out.

The loop walks the rows with idx and, for each row flagged with ctrl0 = 9, builds one output point. The first one sets pnt = idx and is placed at the origin. Every later one adds cal_lng of two InData points to the previous x, and sets y to that point's z minus InData(pnt).z. Both read InData(pnt + out_pnt), and the x step also reads InData(pnt + out_pnt - 1). That equals the current and previous flagged rows only when nothing unflagged sits between pnt and idx. Once a gap exists, the code measures distance and height from the wrong rows.

The fix is to use idx for the current point and keep a separate prv holding the idx of the last emitted point. prv is set right after SwapXY, so it is already set, probably by the first-point branch, before any later point reads it. I would not scan backwards for the previous flagged row, because carrying prv is simpler. The y reference stays InData(pnt).z, so flagged heights 10, 12 and 11 still give 0, 2 and 1. A test should interleave unflagged rows with wildly different coordinates between flagged ones. It should check that x grows only by the distances between flagged rows and that y is measured against the first flagged row.